The local names in `see_angle.proche` are unclear: `butlike` for the chosen player and `temp` for the view angle. Readers have to work out what they hold. They should say what they mean, so the targeting logic is easier to follow and maintain, with behaviour unchanged.

`proche` walks `arrayPlayers` and starts `distance` at 1000. For each player it measures the distance, and when that is smaller than the current best it computes `Vector3.Angle` between `transform.forward` and the direction from `pos` to the player. It accepts the player only if the absolute angle is under 35. In that case it stores the distance, the player and the angle in the `angle` field, and at the end it returns the player, or null if none qualifies. The logic is fine. The trouble is that `butlike` and `temp` hide the intent.

I'll rename `butlike` to `closest` and `temp` to `curAngle`, so it matches the existing `curDistance`. I'm not touching the method name or the public fields, because callers probably depend on them. Since this is a pure rename, a test only needs to confirm the same results as before: null when every candidate is outside the 35° cone, and the nearest player inside the cone otherwise. The same cleanup is going through a few other scripts alongside this one.